The cleaning tool's stroke code clutters its calls to the scraper, towel and shovel cleaners with explicit `(Vector2)` casts on the stroke points. These casts add nothing. Their noise makes the calls harder to read. The calls should read plainly while cleaning behaves exactly as it does now.

At the end of a stroke, `CleanerTool` picks a routine by `type`. `ToolType.Scraper` calls `Cleaner.ScraperClean` with `p1` and `p2`. `ToolType.Towel` calls `TowelClean` with both points. Anything else calls `ShovelClean` with only `p1`. Each point is wrapped in `(Vector2)`. The cast only helps if an overload needs steering. It also helps if `p1`/`p2` have a type with no implicit conversion. If they are already `Vector2`, or are `Vector3`, which Unity converts implicitly by dropping z, the compiler does the same thing without the cast. I am clearing this kind of noise across the project. It is the same cleanup as `new Vector2(j, i)` in `Cleaner` and `Drawing`, `Hit/50f`, and the `(bool)` casts on component lookups.

Before I drop the casts, I still need to check two things. The first is the declared type of `p1`/`p2`. The second is that `ScraperClean`, `TowelClean` and `ShovelClean` have no overload that would take a `Vector3` and so bind differently without the cast. If both hold, nothing else has to change. A check should confirm that a scraper, towel and shovel stroke over the same texture leaves the same pixels as before.